The remote SQL handling code is hard to follow because its local variables have cryptic, inconsistent names: rswc for the list of queries, xdso for every parsed XML document, lsttask for lists of elements that have nothing to do with tasks, rws and te for a single query, rtNode for the status node, and oldIdsfy for a file path. Anyone reading or reviewing this code has to decode each name first. The local names should say what they hold and be used the same way across the file, while behaviour stays exactly as it is.

This class fetches queries from the web service, merges them with the pending ones loaded from the local XML file, handles each one, and writes the remainder back. The logic is sound, but its local names get in the way. In HandleAll the list is rswc, and the loop variable is rws. Every XML entry point (HandleParams, HideConnections, LoadRemoteSQLFromFile, ReadRemoteSQLFromXML) calls its parsed document xdso. HandleParams and XElementToList both call their element lists lsttask, even though the lists hold param and remotesql elements, not tasks. The loop in SaveRemoteSQL uses te. In XElementToList, rtNode holds the status element, which is misleading next to resultNode and rsltNode. In loadOldIds and saveOldIds, oldIdsfy is a file path.

The problem is only readability, so this is a pure rename. I pick names that describe the content and reuse them in the same role everywhere. A parsed document is doc in all four XML methods. A list of XElement descendants is elements in both places. A single RemoteSQL is item, whether it is the loop variable in HandleAll, the object under construction in XElementToList, or the loop variable in SaveRemoteSQL. The list in HandleAll becomes queries. The status node becomes statusNode, which removes the confusion with the result nodes. The path becomes oldIdsFile, matching the AgentTools.OldIdsFile property it is read from.

I could go further and rename oldIdsa, oi, sbra, lst, rsltNode and errNode, or tidy the redundant null checks on XDocument results and ToList. I leave those alone to keep the change small and strictly behaviour-preserving. The existing comment already notes that XDocument.Load throws rather than returning null, so the checks are harmless. Touching them would mix a logic change into a rename.

A few spots need care. In HandleAll the lambda `lst.Where(n => !rswc.Exists(r => r.Id == n.Id))` captures the list. Renaming it to queries must not clash with any other identifier in that scope, and it does not. The comment above it about the variable starting as null for the finally block still holds, since SaveRemoteSQL(queries) in finally keeps receiving null when LoadRemoteSQLFromFile throws. In XElementToList the name item must not collide with anything in the loop body; the other locals there are id, status and the various node variables, so it is fine. The foreach in SaveRemoteSQL sits in a different method, so reusing item there is legal. All renamed symbols are locals, and no field, parameter or public member changes, so nothing outside the file is affected. Exception messages and log strings stay byte-for-byte the same.

The rename must not change any string literal, tag constant or control flow, including the order in finally where saveOldIds runs before SaveRemoteSQL. A quick check that the project compiles catches any missed occurrence, since a leftover old name would fail to resolve.

For tests, existing coverage of this class, if any, should pass unchanged. If I add something, the useful checks are behavioural. One runs a pending file plus a service response with an overlapping Id and confirms that each query is handled once. Another confirms that Sent items end up in the old-ids file and not in the rewritten pending file. A third confirms that HideConnections still strips the odbcs elements. Those checks would expose any accidental change during the rename.